The two header-writing methods in this import BLL class, one fed from a TplCfg list and one from key/value pairs, use confusing local names. The cell style is called cellSstyle, which is a typo. The column counter is colCount, but it holds the index of the column being written. The running width value is maxEncoding, but it holds a byte count. I'd like these renamed so the code reads as what it does and matches the naming being cleaned up in the sibling export code. Behaviour must not change: the same headers, widths, styles and output files.

Both methods do the same thing. They create an HSSFWorkbook, a sheet and header row 0. They build one centred, black-font cell style and set the row height to 25 points. Then they loop over the configuration. For each header text they take its System.Text.Encoding.Default byte count and keep a running maximum of it. The column width is set to 256 times that maximum, and a string cell holding the text is written at the current position, after which the counter is incremented. The only difference between the two methods is where the text comes from: c.CustomName in one and c.Value in the other.

The problem is purely readability. cellSstyle has a doubled "s" that anyone searching for "cellStyle" will miss. colCount suggests a total, but it is used as the argument to SetColumnWidth and CreateCell, so it is really a column index. maxEncoding describes neither what it stores nor its unit. It is a running maximum of byte counts that feeds the width calculation. The comment above it already talks about the "largest header byte count seen so far", so the name disagrees with its own documentation.

I'm choosing names that match how the related export classes are being tidied: columnIndex for the counter and maxLength for the running maximum, and cellStyle for the style. maxLength is not perfectly precise, because the value is a byte count and not a character count. maxByteCount would be more exact. The sibling files are converging on maxLength for this exact variable, though, and consistency across these nearly duplicated methods matters more to me than the finer wording. The comments nearby already explain that the unit is bytes. I'm leaving len, text and c alone because they are short and unambiguous inside the loop. I'm also not merging the two methods into one helper. That is a structural change, and this pass is naming only.

The running-maximum behaviour looks odd and stays exactly as it is. Widths never shrink from left to right, which is what the existing comments describe. Renaming must not turn it into a per-column width. I'm also leaving the width itself alone, including any concern about very long headers pushing it past NPOI's limit. A comment in a sibling file notes that NPOI rejects widths above 255 characters. Whether long headers in this file can hit that is worth a separate look, but it is not part of a rename.

Every use of each renamed local has to be updated in both loops: the SetFont, Alignment and VerticalAlignment assignments, the cell.CellStyle assignment, the SetColumnWidth and CreateCell calls, and the increment. Because these are locals, nothing outside the methods can reference them, and the compiler will catch any occurrence I miss. The comments that explain the width arithmetic stay. They read correctly with the new names since they do not mention the old ones.

For testing, the output should be byte-for-byte equivalent. A test should call each method with a small configuration, for example headers whose byte counts are 8 and then 4. It should assert that both columns get width 2048, that the header cells contain the texts in order in row 0, that row 0 is 25 points high, and that the cells share a centred style. Running that test before and after the rename confirms nothing moved.